The level-start dialog misbehaves. It appears on the first start and then never again, because the start counter stops advancing. It can also pick its content from the wrong level, since it does not look at the level the player selected. It should appear again periodically and always match the chosen level.

In Start, the switch on current_Level runs before anything in Start assigns current_Level from Game_Controller's selected_Level. So it probably sees a default or stale value and picks the wrong dialog case. I'll assign current_Level from selected_Level right after registering ref_GP_Handler, before the "startD" check. The switch also takes selected_Level into account that way. Probably nothing else depends on the old order, but set_basic_Setting still needs a look in case it reads or sets current_Level too.

The second bug is the "startD" counter. Its update sits inside the block that only runs when the value is 0 or 5. After the first start it becomes 1 and never moves again, so the dialog never returns. I'll move the update and the Debug.Log after that block so every start counts. A value above 10 goes back to 0, and anything else goes up by one. A test should start the gameplay scene repeatedly and check that "startD" rises on each start, that the dialog shows when it reads 0 and 5, and that it wraps to 0 after reaching 11. It should also check that the dialog matches the selected level, not the default one.